The view models carry small code-quality problems: a file-dialog filter assigned to itself, a roundabout check on the dialog's nullable result, and a redundant string conversion for codes without a display name. Tidy these so the code reads plainly while behaving exactly as before.

In the picture-selection handler, dlg.Filter is assigned to itself right after being built. That line does nothing. The dialog result is tested with result.GetValueOrDefault() && result.HasValue. That expression is true only when the nullable holds true, so result == true says the same thing directly. A null result, such as a cancelled or dismissed dialog, stays false under both forms. In the display-name switch, the default branch calls Value.ToString(). Value is probably already a string, so the call only adds noise. Assigning Value straight to ret has to compile, which I need to confirm.

None of this should change behaviour. The matching self-assignment of openFileDialog.Filter in the PDF view model goes as well. In the other view models I rename the task variable wait to conversionTask, use Count instead of Count() on _pdfPages, and lower-case PageCount to pageCount. Tests should confirm that cancelling the dialog adds no files, that confirming it adds every selected name, and that an unmapped code still shows as its raw value.